The report designer has three bugs. Inserting sheets "from file" leaves unwanted extra sheets in the workbook. The formula-parameter parser forgets a pending "+" between characters, so summed values come out wrong. After the query-condition dialog closes, the query-loaded flag is always false, even when the user confirms. Each should behave correctly: no stray sheets, correct sums, and a flag that reflects whether the query was confirmed.

In the insert-sheet handler, the copy branch writes into sheets tatalsheets through tatalsheets+amount-1. That suggests `amount` placeholder sheets probably already exist at that position before the branch runs. The file branch only calls AppendSheetFromFile, so those placeholders are left behind next to the appended ones. I remove them with DeleteSheet(tatalsheets, amount) right after the append, and add braces so both calls belong to the else-if. I still need to check that the placeholders really are created beforehand and that the delete hits them, not the appended sheets.

In the parameter parser, blPlus is declared inside the per-character loop, so it resets to false on every character and its state never carries forward. I declare it once per parameter, outside the loop, so it still resets between parameters.

For the query dialog, IsLoadQuery is set true and then immediately false inside the IsOk branch, so it ends up false every time. I set it false right after ShowDialog and true only when IsOk holds. Tests should check the sheet count after a file insert, a multi-operand sum, and the flag after OK versus Cancel.